The account `Name` field accepts values such as "--x--", even though its validation message says it may only contain letters and spaces. Any string that contains a single letter, digit or space passes. Names should be rejected unless every character is a letter, digit or space, so the rule does what its message promises.

The `RegexValidator` on `Name` uses `([a-zA-Z0-9 ]+){1,128}` without anchors. The validator matches anywhere in the string, so one allowed character is enough, and hyphens or other symbols get through. The `{1,128}` quantifier counts repetitions of the group, not characters, so it does nothing useful for length. The `StringLengthValidator` already enforces the length: exclusive 0, inclusive 128. The regex therefore only needs to restrict the character set across the whole string. I'll use `^[a-zA-Z0-9 ]+$`. The `+` also rejects empty strings, which the length rule excludes anyway.

`Surname` has the same unanchored pattern, and its comment describes the loose behaviour, so I'm fixing it the same way and rewriting the comment. The existing test asserts that "--x--" is valid. It needs to flip: a name like "Jean Luc 2" passes, and "--x--" fails with the exact message text.